Signing out should leave nothing signed-in behind it. Today, after signing out from the product list, the search results, a product spec, the About screen or a news item, the sign-in screen appears, but pressing back can return to pages that were open while signed in. After any of those sign-outs, back on the sign-in screen should leave the app. Change user on a course page is different: it should keep the screens behind it, as it does now. Exit from the search results should also close the app, like exit does elsewhere.

The theory SignOutShowsTheSignInScreenAndTheNextLaunchStaysThere runs six sign-out routes after opening the product tiles. For each it checks three things: MainActivity appears, the prefs no longer say signed in, and a quit plus relaunch lands on MainActivity again. It never presses back after the sign-out. So the suite cannot tell whether the screens opened while signed in are still stacked behind the sign-in screen, and from the complaint they probably are for several routes.

I want each route to state whether it clears what is behind it. I'll add a bool parameter, clearsTheScreensBehind. When it is true, back on the sign-in screen must give "no activity on screen". Five routes set it: product list logout, search logout, spec logout, About's switch account, and news logout. The course page's Action_Change_User stays false. That flow is meant to keep its screens, so the flag records a real difference between routes. A second theory that skipped the back check would only repeat the same steps. The prefs and relaunch checks stay as they are for every route. The app code behind each sign-out entry point still needs a look, since each screen probably has its own handler.

ProductListSignInChecksOncePerTapAndSignsInAnotherUserForTheNextLaunch depends on the old behaviour. It signs out on a product spec, then presses back twice to reach the product lines and open a fresh product list that offers Sign in. Once that sign-out clears the screens behind it, the first back leaves the app. I'll route it through the course page instead: tap layout_AGP, wait, open the first course, Action_Change_User, back twice to the tiles, then tap layout_Product and open a list. The rest of that test, the double let_Login tap, the failed au.dealer sign-in and the single vibrate, stays the same. A comment will say why the course page is used, so nobody switches it back.

For exit, I'll add search menu_search NB followed by let_exit to the exit theory so the search results screen is covered like the other screens. The assertion body of that theory is outside what I am touching, so the new route only has to meet whatever it already checks. One edge case: the back check should run only after MainActivity is confirmed. Otherwise a sign-out that never took place could look like a cleared stack.